The user profile page mishandles gender. For a user whose stored gender is set, the page cannot show it, because the gender dropdown never matches what the database holds, and it probably fails outright. For a user with no gender, the "unknown" choice is not selected reliably. Saving a chosen gender sends a word where the column is a bit, so the update probably fails. Users should be able to open their profile, see their real gender or "unknown", and save it back unchanged. The page should also build against the current unqualified names for the data helpers.

The page fills `cboGender` on the first request with three items: the unknown choice with an empty value, then male and female with the values "MALE" and "FEMALE". When it loads the user row, it sets `SelectedValue` to -1 if `gender` is null. Otherwise it sets `IIf(gender, 1, 0)`, so the value is 1 or 0. On postback, the save branch passes `cboGender.SelectedValue` as `@gender`, or `DBNull.Value` when `SelectedIndex` is 0. The `IIf` on load shows the column is a bit.

The cause is that the item values and the stored values disagree on both sides. On load, "1" and "0" never match "MALE" or "FEMALE". A dropdown with items probably throws when asked to select a value it does not contain, so any user with a gender set probably gets an error page. The null case uses -1, which does not match the empty string of the unknown item either. On save, a gender the user picks sends "MALE" or "FEMALE" into a bit parameter, which probably cannot be converted.

I could change the load and save code to translate between the words and the bit. That would add two mappings that must stay in step. The simpler fix is to make the item values the bit values themselves, "1" for male and "0" for female, and to extend the comment so it says the non-empty values are the bit. The load code then needs only one change: the null case selects "" instead of -1, which matches the unknown item's empty value. The non-null branch already yields 1 or 0. The save code keeps its `SelectedIndex = 0` test for DBNull, and otherwise passes "1" or "0", which should convert to a bit. I leave the order of the items alone, because that test depends on the unknown item being first.

Separately, the page names `BrisaTo.LocalDataInterface` and `BrisaTo.Pair`. Other pages, such as the new mail filter page, use `LocalDataInterface` unqualified. So the project probably now reaches these types without the `BrisaTo` prefix. I drop the qualifier on the `db` declaration and on every `Pair` in the update call. The parameter names and the SQL stay as they are. I still need to check that the unqualified `Pair` resolves to the project's helper type and not to some other `Pair` that happens to be imported, and that nothing else in this file still uses the prefix.

There are edge cases to keep in mind. Any postback runs the save branch, as the existing comment notes, so a gender that fails to load would be written back wrong on the next postback. Making load and save agree closes that loop. Female is stored as 0, so it must not be confused with unknown. Unknown relies only on the index and the empty value, never on a 0, so the two stay apart.

A test should open the page for users whose gender is null, true and false. It should check that the selected item is unknown, male and female in turn, with no error. It should then save each choice and confirm that the column holds NULL, 1 and 0, and that loading the page again shows the same choice. The test should also confirm that the other fields in the update still save unchanged after the helper names lose their prefix.